When the drone answers over Wi-Fi, a single read can hold more than one reply, for example both lookup answers at once. Today only the first reply is used and the rest is lost, so the sub version never gets filled in. A reply split across two reads is dropped entirely. Also, after a camera firmware upload finishes or the link drops, a second update in the same session does not upload properly. Every complete reply should be handled, partial ones should be completed by the next read, and each firmware update should upload its whole image to the camera.

Right now OnRecv treats each receive event as exactly one reply. It checks that e.ReceiveData has at least 4 bytes and at least 4 plus the length byte at [3]. Then it formats the command at [2] with the payload from [4]. If the read is longer than 7 bytes, it builds the command-plus-payload array for actionFPVRecv. Anything after the first reply in the same read is ignored. A read shorter than the declared length is thrown away rather than kept. Over Wi-Fi the two lookup answers arrive together, so the second one never reaches the app.

The fix is to stop treating a read as a frame. I'll keep a receive buffer on the object and append every incoming read to it. Then I'll loop, cutting off whole frames while enough bytes are buffered. A frame is the two header bytes, the command, the length byte, the payload, and a 2-byte CRC, which makes it 6 plus the length byte long. The old check only used 4 plus the length. That was enough to stay in bounds for a single read, but it can't serve as a frame size. If I used it to split a stream, the CRC would stay behind and be misread as the next reply's header, so the full 6 plus length is the right size.

The loop condition still has to check for at least 4 bytes before it reads the length at [3]. Each frame is copied out and removed from the buffer before it is handled. That way a handler that triggers more traffic can't disturb the indexes. The rule about which replies are passed on stays the same: a frame must be longer than 7 bytes. Leftover bytes of an incomplete reply wait for the next read. I'm not adding header validation or resync here. A corrupt length byte could misalign the stream, but that is a separate problem.

Buffered state must not outlive a connection. Otherwise, stale half-frames from the old link would be glued onto the first read of a new one. In the disconnect path I'll clear the buffer and also reset firmware and firmwareOffset. The firmware upload has a matching leak. After the last chunk is acknowledged, data stays null and nothing more is sent, but firmwareOffset and firmware keep their values. A second SendFirmware in the same session then probably resumes a finished upload instead of starting fresh. When data is null, I'll reset both values so the next call begins a new upload.

Tests should pin down three things. First, a Wi-Fi lookup where both answers come back together fills in both the main and the sub versions. Second, two firmware updates in one session each upload the whole image to the camera. Third, a failed download offers no update. The downloader-side error flags are changing alongside this, so those tests will exercise them too. A test that feeds a reply in two reads would also be worth adding.